In the operator-classification helpers isSpecialOperator and isNumberedOperator, the result variable has the generic name bBool, which says nothing about what it holds. It should carry a name that states what it means, so the checks read plainly and maintainers can tell the two helpers apart at a glance. Behaviour must not change.

Both helpers, isSpecialOperator and isNumberedOperator, follow the same pattern. Each starts a local bool at false, sets it to true when thisType matches one of a fixed set of operatorType values, and returns it. The special set covers Square, Inverse, Cube, Backspace, Reverse, Convert, Sum, ShiftRight, ShiftLeft, Mirror, Memory, InvertBase, ButtonEffect, ConvertToLetters and ForLoop. The numbered set covers Add, Subtract, Multiply, Divide and Append. Both locals are called bBool, and the name tells a reader nothing about what the flag means.

I'll rename them to bSpecial and bNumbered. That keeps the file's existing b-prefix convention while naming what each flag records. Returning the condition directly would be shorter, but it changes the shape of the code more than a naming cleanup needs. The conditions and operator lists stay exactly as they are. Since the locals are private to each method, no callers need updating. Existing behaviour is the only thing a test needs to cover: each listed operator is classified true and any other returns false.